Each pipe action today carries no machine-readable statement of what it touches: whether it reads or writes, whether it reaches the plugin, the document, the application or the file system, and which document it applies to. Also, while a write is waiting on the user's confirmation dialog, nothing defines which other requests must be turned away because they would need a second dialog. Every action should be classified, and behaviour during a pending confirmation should be defined, so clients can plan around both.

The pipe dispatcher serves a catalogue of actions (PipeActionCatalogue.All), from echo and list_documents to the write_* edits, set_create and the document jobs such as open_document. As far as I can tell, nothing describes each action's effect, reach and document scope in one place a client could query. I want a classification lookup, PipeActionClassification.Of, that covers every catalogue entry and throws ArgumentException for an unknown name, so a new action cannot ship without a classification. Each of effect, reach and doc scope should have a wire spelling such as "write", "file_system" or "all", so replies never expose enum names. The test checks that every catalogue spec classifies, and it fixes a few reference points: write_move is write/document/target, echo is none/plugin/none, list_documents is read/application/all, set_create is session/document/target, and open_document is write/file_system/file.

The second part concerns the confirmation modal. While a snapshot of a pending confirmation exists, any request that would raise another modal has to be refused. That means a second write_move and also confirm itself. Reads like read_walls and status calls like get_mode should still go through. I want this as a pure function, PendingConfirmation.Refuses, taking the snapshot (null when nothing is pending) and the action name, so the rule can be tested without a live dialog. It probably builds on the classification, so the dispatcher still needs to call it before queuing work.